When a catalogue is printed with page numbering switched on, the page number ends up in the wrong place on the real printout under Mono, for example when positioned bottom right. On screen it looks right, but on paper the text lands well off the intended spot, so the numbering is effectively unusable on Linux/Mono. The number should appear inside the page margins at the position chosen in the page setup dialog, on the printed sheet just as on the preview, without changing how it already behaves under Windows.

Right now male_seite first runs the layout editor's own print routine. Then, if Seiten is checked, it switches the page unit to Display and draws the number with DrawString into e.MarginBounds, using the alignment, font and colour from the page setup. The same routine serves both the preview and PrintDocument1_PrintPage. The on-screen path is fine. The trouble is that Mono, when it prints to a real printer, appears to place DrawString text in points no matter what page unit is set. MarginBounds is in hundredths of an inch, so bottom-right coordinates get read as points and the number is pushed far off toward or past the lower-right edge.

I don't want to touch the preview path, so I'll have male_seite take an optional flag saying whether it is really printing. It defaults to False, which means the existing callers stay as they are, and only PrintDocument1_PrintPage passes True. When the flag is set I switch PageUnit to Point and scale the margin rectangle by 0.72, since one hundredth of an inch is 0.72 points. On Windows, Point is honoured as a page unit, so the scaled rectangle in points lands on exactly the same physical place as before. That lets one code path work on both platforms without checking which runtime is running. Before the switch, the layout drawing has already finished, and it keeps using Display as it does now.

Comparing pixels from the preview bitmap won't show this bug, so the test has to go through real printing. The plan is to print to a PostScript file with PrintToFile, rasterise it with gs at 100 dpi, and check for red pixels in a box just up and to the left of the bottom-right margin corner of an A4 sheet. Print has to be called directly, because the dialog under Mono switches print-to-file back off.